When automated player tests create a new character, the scripted startup sequence begins by dismissing a system message box. On a LAN or Wi-Fi connection the mobile data warning should count as already accepted, so no box appears and that first tap is wrong. New-player setup should start straight at the guest login.

NewPlayerCommands returns a fixed list of scripted actions. The first one taps SYSTEMMESSAGEBOX/Ok, and the guest login button comes next. PatchProcess carries a comment saying that on a LAN or Wi-Fi connection the mobile data warning counts as already accepted. Yet it sets _isWifiMsgBox to false there, which is probably why the box still shows and why the scripts dismiss it first. Once that flag is set to true, no box should appear, and tapping a missing SYSTEMMESSAGEBOX/Ok would likely fail or hang the script. So I drop that entry and keep the rest of the sequence in the same order. Adding a conditional tap would only hide the wrong behaviour.

Removing the entry moves every index down by one. SocialTests swaps the login button by index, so it has to replace commands[0] with BtnFacebook instead of commands[1]. Any other caller that indexes into this list needs a look too. While I am in PatchProcess, I also guard _bytesPatchList against null before reading its Length. A test should show that the guest and Facebook flows each reach the lobby with the new name, and that no message box tap happens.